The Rewired interop sources carry many using directives for namespaces they never use, such as UnityEngine.UI, UnityEngine.Events and Il2CppSystem.Runtime.InteropServices. This clutters the files, adds ambiguity risk and extra assembly coupling. The wanted outcome is lean, accurate imports that still compile unchanged.

The Player partial class in the Rewired namespace imports UnityEngine.UI, Events, EventSystems, Playables, Animations, Rendering, Profiling, LowLevel and SceneManagement, plus Il2CppSystem.Runtime.InteropServices. Beyond the unchanged UnityEngine and Il2CppInterop imports, Player probably needs none of these. Dropping them keeps the file's behaviour the same but removes noise. It also removes chances for type-name clashes between namespaces, which matter more as other files gain imports like Rewired.Data.Mapping.

I am doing a sweep across the Rewired files rather than a single file, so the other sources lose their unused Xml, InteropServices, UnityEngine.* and Rewired.* imports too. Where a file really needs a namespace, such as Rewired.Data.Mapping or Rewired.UI.ControlMapper, I add it explicitly. The edge case is a type that resolved silently through one of the dropped namespaces, or through an extension method. The real check is a clean build of the whole project with no new missing-type or ambiguity errors.